Several element builders in the visualisation enhancement code give their local variables names that misdescribe what they hold. The scroll bar builder keeps the created element in a variable called `creator`, and other builders use `implementation` or `check` in the same way. This makes the code confusing to read, because a "creator" in this codebase is the object that builds an element, not the element it builds. The names should say what the values are, and behaviour should stay exactly the same.

The scroll bar's CreateVisualElement gets an IVisualElem from ComponentManager.Singleton.CreateInstance using scrollBarGuid. It initialises it as the scroll bar type, sets its rectangle and instance name, and then writes the orientation, the range maximum and minimum, and the bound variable through VisualisationSupport.AssignValueToVisualisationElement. The object is an element, yet the local is called `creator`. The classes around it already use "Creator" for the builders, such as FrameCreator and ComboBoxCreator, so this name invites the wrong reading. The combo box builder has the same `creator` naming. The frame builder calls its result `implementation`, and the assignment helper calls the looked-up member `check`.

I am only renaming locals. In the scroll bar method I rename `creator` to `element`, and I use `element` in the combo box method too, so the two read the same way. In the frame method I use `frame`, because it wraps FrameCreator's output. In the helper I use `member`, because it is an IVisualElemMember. Every use of each variable has to change with it, including the null check and the final return. Nothing else changes: the call order, the orientation strings, the assigned ids and values, and the conditions on FontName, useSubrange and FilterSubRange all stay the same.

These are method-local names, so nothing outside the methods can depend on them. A successful build plus the existing behaviour tests should be enough. If any test checks that the scroll bar gets its orientation, range bounds and variable assigned, it should still pass without changes.